The editor's image-handling code is full of casts that change nothing: integers cast to int, values cast to float where they are already widened to float, bitmaps cast to Image, and small values cast to byte that the receiver takes anyway. This clutter makes the rotate, mirror, brightness and layout logic harder to read and review, and it hides the few casts that really matter, such as forcing float division. Please remove the casts that have no effect. Behaviour must not change: the same pictures, rectangles, zoom factors and combo-box selections as today.

Right now the editor form sets the mirror and rotate combo boxes with SelectedIndex = (int)_Mirror and (int)_Rotate, both when the dialog is set up and when the selection is restored with the change handlers unhooked. ExecuteBright takes an int degree, yet compares and assigns it as (int)degree. The rotate path calls ip.Mirror(tempbm, (byte)(_Mirror)) twice, once to undo the shown mirror and once to put it back. The layout code that fits the bitmap into the picture box sprinkles (float) over pbsize and oldbmp dimensions in almost every assignment to _ImageRectF.

None of this is a bug. The trouble is noise. In the layout method the few casts that matter, such as the one making (float)pbsize.Width / oldbmp.Width a float division rather than an integer one, look exactly like a dozen others that do nothing. Someone reading it cannot tell which casts carry weight, and someone "tidying" later could remove the wrong one.

My rule is this: a cast goes only when the compiler would apply the same conversion implicitly at that spot, so the value and the arithmetic stay exactly as they are. Assigning an int dimension to a RectangleF field widens to float anyway. In (pbsize.Height - _ImageRectF[0].Height) / 2 the right operand is already float, so the subtraction and the halving happen in float either way. Multiplying oldbmp.Height by _Zoom[0], which is probably a float, promotes the int the same way. Each _Zoom assignment keeps its leading (float), and so does the Math.Min pair, because those divisions have two int operands. The same care applies to ip.Rotation(tempbm, (byte)degree). degree is probably an int variable, so that narrowing stays. For the mirror calls I still need to check the declared types of _Mirror and _Rotate and the parameter of ip.Mirror. Dropping the casts is valid only if the field converts implicitly both to int for SelectedIndex and to whatever ip.Mirror takes. The compiler will tell me if it doesn't.

I am not doing the broader rewrite the code hints at, such as making _Mirror and _Rotate an enum or storing the layout in float locals. That would change signatures and how call sites read, which is more than a noise cleanup should carry. Keeping the edit to redundant casts makes it mechanical to review.

The same sweep runs over the other editor controls. The (Image) cast on imgpub.Rotate results goes, since the result is assigned straight to Image. So do the (int) around the glow channel expression, which is already an int conditional, and the (byte)3 constants to imgpub.Rotation, since a constant literal in range converts implicitly. In the aspect-ratio comparisons I keep one float operand per division, so they stay float divisions. The (Bitmap)img passed to imgpub.RedEyes needs a look at its parameter and at the variable's type before I drop it. Edge cases to watch: any place where removing a cast would quietly switch to integer division or pick a different overload. An int-to-float conversion that loses precision on very large sizes is unchanged, because the explicit cast did the same thing.

For testing, the point is unchanged output. I would pin down the _ImageRectF and _Zoom values for a wide bitmap and a tall one in both orientations, including the nearly square turned case centred by Math.Min. I would also check that the combo boxes show the stored mirror and rotate after restore, and that ExecuteBright returns false for an unchanged degree and true otherwise.